The leaderboard tests each hand-build their own ScorePanel, with its row prefab, labels, sprites, share button and a throwaway menu, and then jump straight to the panel. The start's real menu does not build a leaderboard panel at all, so these tests only prove that a test-built copy works. The start should build the main menu's ScorePanel like its other panels, reached from the play menu's score button. The online leaderboard test should then open that real panel the way a player does, and check that the server's world rows still arrive.

Right now the online leaderboard test has a private Row helper. It builds a ScoreFriendsRowController template with its labels, backgrounds, crown sprite and ShareSocialController. Then it assembles a Menu holding a PlayMenuPanel and a ScorePanel, adds a ScoreController by hand, sets its uiPanelController and FriendsRowPrefab, fills it, and calls Go(menu, "ScorePanel"). The offline leaderboard test and the map score tests carry near-identical copies of this scaffolding. None of them exercises the panel the start actually builds, because the start's menu adds TalentsPanel and AchievesPanel but no ScorePanel.

The fix is to build ScorePanel in ConnectionController's menu construction, next to AchievesPanel. It gets the ScoreController, its pages, its grids, its row template, the map board, the tab strip and a Back button. That gives the tests a real thing to drive. I could instead keep the per-test builders and share them in one helper. That would still test a copy, though, and would let the real prefab wiring drift from what the tests check. So the tests go through the menu.

In this test I drop Row and the hand-built menu. After Boot with online settings I assert that the play menu is shown with Shown(MainMenu, "PlayMenuPanel"). I find ScorePanel and take its ScoreController, then click "PlayMenuPanel/ScoreButton" and assert ScorePanel is shown. One edge case: the built panel wakes with the menu and is parked off screen while closed. The ScoreController is therefore already live before the click, so any world request it sends should come from opening the panel, not from waking. The existing check that waits until asked.Count == 1 and the request is done still pins that down. The class summary should say that it is the start's leaderboard.

The offline test and MapScoreTests need the same rewrite, since they lose their builders too. The offline one should also assert that, with no sync, the score button still opens the leaderboard. What the online test must pin down is unchanged: the world row's score comes from the server's answer, which differs from Profile.Score, after a real click on the score button.